In RegisterExtension, the paths for the Steam app ID file and the runner batch file sit in locals named p0 and p1. Nothing in those names says what they hold, so readers must trace each use back to its assignment. Give these locals descriptive names so the method reads on its own. What the method writes to disk and how it registers the file extensions must stay exactly the same.

RegisterExtension does two things with the current directory. It writes steam_appid.txt if that file is missing. It writes runner.bat if that is missing, with a cd line and a start /d line that launches the game exe with %1. It then passes the batch path as the handler when registering ReplayGZipFile ("replay") and ReplayBinaryPackage ("replay package"). The two paths live in p0 and p1. p1 is used again at both registration calls, far from where it is assigned, so a reader has to scroll back to learn it is the runner script and not the exe, which is the following argument. I'll rename them appIdPath and runnerPath. This is a plain rename; I won't pull out a helper for the repeated Path.GetFullPath(".") calls, because that would mean more edits than the names alone need.

Since p1 appears in both registration calls, both must switch to runnerPath, or the code won't compile. The strings, the File.Exists checks, and the using StreamWriter blocks stay as they are. Behaviour should be identical: the same file contents, and the same arguments in the same order to the registration calls. A test, if there is one, should check that a fresh directory ends up with both files holding the expected text, and that existing files are not overwritten. I'm doing similar naming cleanups elsewhere in this pass, and they are probably unrelated to this file.